On the leaderboard, a row whose user name isn't known yet shows "XXX" and stays that way, even after the name arrives. The retry also looks up the wrong user when the failed lookup was for the player's own row. Rows should fill in the real name once it is available, and the player's row should keep showing "YOU".

Today, when getUsernameFromDictionary misses in SocialFeatures.allUsersInLeaderboardDict, it returns "XXX" and schedules getUsernameFromDictionaryRepeater a second later. That repeater always looks up userIdString[currentLeaderboard], which is the non-player id for the current board, not necessarily the id that failed. It also throws the result away, so the placeholder never changes. The lookup does call CancelInvoke when it succeeds, but nothing updates the text.

My fix is to record the id that failed in a field when the KeyNotFoundException is caught and have the repeater look that id up again. Recomputing the id from currentLeaderboard would be simpler, but it breaks when the failure was for the player row or when the board has switched since. The repeater then writes its result to userNameText only while that text is still "XXX". That way a row already showing "YOU" is never overwritten. If the lookup misses again, it returns "XXX" and schedules another retry, so writing the result back is harmless. A test should show a row starting at "XXX", the name then being added to the dictionary, and the row showing the name after the retry, while the player row keeps "YOU".